The generated four-part document is unreliable. Signature, approver and date rows can overlap or drift from the variable-height boxes above them. The second, third and fourth parts can be drawn on the wrong page. If building fails partway, the progress window never closes. An existing output file is deleted as soon as building starts, so a failed or abandoned run loses it. Printing and quitting can also misbehave: a print job may be cut off when Word closes, and closing may stop on a save prompt. The document should lay out correctly, and these steps should behave predictably.

The build method starts the `demon` progress thread, then makes many Word automation calls, and calls `demon.Abort()` only at the very end. Any exception from Word in between skips that call, and the progress window keeps running with nothing to end it. I want the whole body from just after `demon.Start()` through the progress update to 100 inside a try, with the abort in a finally. The "文书已生成" message box stays after the finally, so it still shows only when the build completes.

The same method deletes any file at `strFileName` before it has built anything. A failed build, or a caller who never saves, then loses the previous file for nothing. The delete belongs in `savetofile`, directly before `SaveAs`. That keeps the existing-file protection exactly where it matters and touches the disk only when we actually write. I considered dropping the delete and relying on `SaveAs` to overwrite. Keeping it explicit is the smaller behavioural change.

Layout has two separate problems. The page-separating break uses a bare `type = 1`, but the layout expects real page breaks, so I will pass `Word.WdBreakType.wdPageBreak` by name. The page jumps use `wdGoToPrevious` with a relative value of 1. That result depends on where the selection sits after the previous part is drawn, so a stray selection move lands the shapes on the wrong page. I will switch to `wdGoToAbsolute` and set `start` to the target page: 2, 3 and 4. Then each jump names its page outright. `count` keeps its current values. I still need to check the exact parameter order in the `GoTo` call to confirm that `start` is the one read as the page number.

The vertical offsets are the main source of overlap. Each row adds 33 points for every extra chunk of each variable box above it, and the chunk size has to match the width used when that box's text was split. The stub row at base 400 counts `xzcxckcgsz[2]` in chunks of 13, while every other row counts the same field in chunks of 14. That looks like a typo, and I will use 14. The signature block at bases 490 to 610 sums fields 0, 1, 2 and 4. Judging by the rows above it, the boxes that actually grow are probably fields 3 and 5, with widths of 10 and 14. I will change all nine signature-row offsets the same way, so those rows still move down together. Before I commit to 3/10 and 5/14, I need to compare them with the chunk sizes the boxes for those fields actually use higher up in the method.

Two smaller issues sit around the edges. `PrintOut` uses default arguments, which allows background printing. Because `savetofile` and `quit` close the document, a print job still spooling could be cut short. Passing `false` as the first argument (Background) makes the call wait until printing finishes. `quit` closes the document with default arguments. That can leave Word asking whether to save, or write changes the caller never asked for. I will pass `wdDoNotSaveChanges` and update the comment to match.

For testing, I want to generate documents whose fields 2, 3 and 5 are each long enough to wrap across several chunks. Then I check that no signature or date box overlaps the text above it and that the rows still line up with the stub row. Each part should start on its own page even if the selection is moved before a jump. A forced exception partway through the build must close the progress window. An existing output file must survive a build that fails or that never calls `savetofile`. Printing followed by `quit` should finish the job with no save prompt.